When the exchange answers an order, the entry window that placed it shows nothing. The answer never reaches the normal, fast or stop-loss order entry window's reply line, and rejections never raise the order error pop-up. Traders cannot see whether an order was added or refused.

Today the normal order entry view model subscribes only to scrip-code selection in its constructor. Nothing it listens to carries the exchange's response back, so ErrorMsg only ever holds what was set locally at submit time. OrderProcessor raises OnOrderResponse with the order and the name of the window it came from, which makes it the natural hook. Each entry view model can subscribe and keep only responses tagged with its own WindowName. Here that is Normal_OE; the fast and stop-loss windows do the same with Fast_OE and Stoploss_OE. I put the shared part in one static helper on ErrorPopUpVm. It returns ReplyText, and when ReplyCode is above zero it also records LastError and shows the pop-up on the UI thread. That way each window does not have to decide on its own what counts as a rejection.

The cast to OrderModel can fail, so a null result is ignored. A test should place a normal buy and wait for ErrorMsg to read "Order Added", with LastError still null. It should then submit a stop-loss whose trigger is above its limit and check that both txtReply and LastError read "Trigger Rate beyond the Limit Rate".